The socket client code in the EvveRel namespace produces compiler warnings about local variables that are assigned but never used. The results of the DNS host lookup and the byte count from sending a message are stored and then ignored. We want these warnings gone so the build output stays clean and real problems stand out. Connection and send behaviour must stay exactly as it is.

In both connect paths of this client, the code demands a SocketPermission, calls Dns.GetHostEntry("") and stores the result in hostInfo, then builds an IPEndPoint from ipAddress and port. Nothing reads hostInfo. Both send methods do the same with senderSock.Send(msg): the return value goes into bytesSend and is never read. The first builds msg from the UTF-8 string plus "<Client Quit>", and the second concatenates a byte payload with the quit bytes. Those unused locals are the source of the warnings. I will keep the calls and only drop the assignments. I am deliberately not removing the Dns.GetHostEntry("") call. I am not sure it is inert, since it does a lookup and can throw. Removing it could change which exceptions reach the surrounding try blocks, and that is more than a warning cleanup should do.

I could also start checking bytesSend against msg.Length to catch short sends. That would be a behaviour change with its own questions, so it does not belong here. Another file in the namespace has the same hostInfo pattern and gets the same treatment. Nothing outside these statements changes, so a test only needs to confirm that connecting and sending, with and without waitData, still work as before and that the build no longer warns about these locals.